The menu has no real play button, so the match tests start a level by loading the match scene directly. Players should start a match by pressing a play button in the menu. The tests should go through that button, and they should also check that the tutorial's locked top bar really refuses its buttons.

Today the menu scene has nothing that starts a match. The match tests, and the shared Match helper, reach the match by running "scene 1", which skips the path a player actually takes. I'll give Menu a ClickedPlay method that loads scene 1. The match scene already starts the level saved in "LevelIndex", so the method only needs to load it. I'll also wire up a PlayButton in the menu scene's setup and point the tests at "PlayButton OnPointerClick", leaving the waits as they are. That way G1 checks that pressing play loads the saved level, and every test that uses Play.Match runs through the same route.

The tutorial test already asserts that topBarCG is not interactable, but that alone doesn't prove a click gets blocked. So while the tutorial runs, I'll click PauseButton and assert that PauseMenu.Instance has not opened. Whatever enforces that should probably be checked in the pause code too.